Several members in the player AI code still carry placeholder "Unk" names, even though their behaviour is now understood and described in the comments beside them. The speed-derived jump window, the intelligence-based search radius, the helper that aims at the goal, the goalkeeper routine and the box-distance check on entities are all examples. The names make the code harder to read, and they disagree with the explanations next to them. I want each of these renamed to say what it does, with no change in behaviour. Callers in other classes and the tests must keep working.

Right now the player class has a field named _unkBonusFromSpd. It is filled from sub_DE88_CalcBonusFromSpd, which reads a per-speed byte table at 0x562 plus (spd - 100) / 10. The field's uses are already understood. The goalkeeper compares it times 8 against _distanceToBall. The jump decision compares it times 6. sub_F2BE-style end checks compare _opcodeIndex against it plus 2 or minus one within a byte. The comment on sub_DE88 even calls it the jump window. The "unk" prefix is just stale, so I'll rename it to _bonusFromSpd. That covers the declaration, the read from bytes, every assignment and comparison, and the Console.Write in the dump.

sub_DE7E_CalcDistanceUnkFromInt returns _attributes._int * 2, and its own comment says "Search radius is twice the intelligence." It becomes sub_DE7E_CalcSearchDistanceFromInt. I keep the sub_DE7E prefix because the address-style prefixes are the convention used throughout the class for tracing routines. Dropping it here alone would be inconsistent. The same goes for sub_DEA4_SetInputUnk. Its callers treat the result as the goal target: sub_EF50 measures shot length to it, and sub_EF7C compares the goal direction. So it becomes sub_DEA4_SetInputToGoal. sub_E61A_GoalUnk is the branch taken when _attributes._pos == 0, and that is the keeper. It becomes sub_E61A_Goalkeeper.

UnkInRect is defined on the entity class in another file. Its doc comment says it returns the X gap if that exceeds the distance and otherwise the Y gap, so it is a box-style distance test. I'll rename it CalcBoxDistance. In this class it's used in the electrobounce candidate check (106), the team-mate back-off (30) and the steering switch (32). The electrobounce hit check elsewhere calls it with 15, so that call site has to change as well, or the build breaks.

I'm choosing plain renames rather than anything more structural. The point is readability with zero behaviour change. Merging or restructuring these routines would make it harder to compare them against the documented logic. All of these are ordinary method and field references, so the compiler catches any missed call site. Reflection and strings are the exception. The tests invoke private methods through Engine.Call with a string name, and "sub_E61A_GoalUnk" in the keeper test would only fail at runtime. That string must be updated to "sub_E61A_Goalkeeper". I should grep the test project for any other string references to sub_DEA4_SetInputUnk or the other old names.

_bonusFromSpd is a public field, and its position in the byte layout doesn't move. The constructor still reads it at the same offset, and the dump still prints it in the same order. So serialized data and dump output are unchanged apart from the source names. Comments that mention the field by name need updating too. The sub_DE88 comment and the sub_F2E2 comment describing "(_unkBonusFromSpd + 255) & 255" should name the new field so the prose and the code agree.

For tests, the existing keeper test already pins down behaviour. The keeper aims halfway between the ball and the diagonal's intersection with the goal line, and halfway down to 1120. It should pass unchanged once the reflected name is fixed, which is exactly what proves the rename is purely cosmetic. The build itself checks the compile-time references. Beyond that, I'd just run the full suite to confirm that no other reflection-based call uses an old name.